When the outbound HTTP call in the integration's postData fails, the error probably is not caught: nothing gets logged and the caller never gets its "Blank Response" error. Such failures should be logged and reported as that error. The file also still pulls in a PDF library.

postData wraps its request in a try whose handler catches HttpListenerException. It logs the URL, message and Data through ABLogger.LogException with the "TP_INVOICE_" prefix, and the caller comment says postData then returns an empty string. HttpListenerException belongs to the server-side listener, though. A failing client request, such as an unreachable host, a timeout or an error status, most likely raises WebException instead. That means the handler probably never runs, and the exception escapes past the `info_response == ""` check. Catching plain Exception would also work, but it would hide unrelated bugs, so I catch WebException. It still exposes Message and Data, so the log line stays the same.

I also update the caller comment to name WebException. The iTextSharp usings look unused in this file, but I need to confirm nothing here relies on them before dropping them. A test should point postData at an unreachable endpoint and check two things: a log entry is written, and the caller returns IntegrationReturnCode.Error with "Blank Response".